Muting sound from the AR menu doesn't survive a restart. On the next launch the menu believes sound is on, and the audio listener isn't switched off consistently. The mute choice should persist across launches, and the menu's sound button should actually silence the listener.

Right now `allmenu` keeps `_mute` as a plain field that starts false on every load. The sound handler writes "mute" or "unmute" to the PlayerPrefs mute key, but nothing in `allmenu` reads that key back. After a relaunch the toggle is out of step with what was stored, so the first press goes the wrong way. I'll set `_mute` in `Start` from whether the stored value equals "mute". An empty or missing key then means unmuted.

The toggle also needs to tell `SoundManager` about the listener. Calling `TurnListener(!_mute)` after the prefs are written keeps `SoundManager`'s own mute flag and audio key in step. That call should also actually enable or disable its `audioListener`, guarded against null. `Holomode.SoundOnOff` and `CameraFeature.SoundOnOff` currently switch sources off when the key reads "unmute", which is inverted. They need to test for "mute" instead. The test should mute, relaunch, and check that the listener and the card's sources stay off, that holo mode stays silent, and that one more press unmutes.